The BTC4149 command-line utility still carries names that refer to a "1418" instrument. These include the local variable that holds each newly created instrument control and the private helper that prints instrument info to the console. The utility only deals with the BTC-4149, so these names are misleading to anyone reading or maintaining the code. They suggest another model is involved. Rename these leftovers so they refer to the 4149 and match the rest of the code. Console output and device handling must not change.

When the code finds a device whose ModelTypeEnum is InstrumentType.BTC_4149, it builds a BTC4149Control from the serial port and connection number. It stores that control in a local named thisInstrumentControl1418, then adds it to _Btc4149InstrumentList and to _instrumentNumberToControlInterfaceMap. Later, two separate loops walk _Btc4149InstrumentList, call getInstrumentInfo on each IBTC4149DotNetInterface, and pass the result to displayBtc1418InstrumentInfoOnConsole. That helper calls DisplayInfoOnConsole on the info and then displayBtModuleFwVerOnConsole. Nothing here touches a 1418 device. The "1418" in those two names is just stale, and it points a reader toward the wrong model.

The fix is a plain rename to thisInstrumentControl4149 and displayBtc4149InstrumentInfoOnConsole. I considered folding the helper into the loops or renaming it to something model-neutral. I keep the model number because the surrounding identifiers already use it: BTC4149Control, _Btc4149InstrumentList, IBTC4149DotNetInterface. Keeping the helper as a separate method also means both loops keep sharing it, and the behaviour stays exactly as it is. The local variable only exists inside the BTC_4149 branch, so renaming it affects only its three uses there.

The helper is private, so its callers should all be in this file: the two loops over _Btc4149InstrumentList. I'll still search the file for any other "1418" references before finishing, since a missed caller would break the build. No strings printed to the console change. A build is the main check. A quick run against an instrument should show the same info and BT firmware version lines as before.